The color blending helpers (SoftLight, FromRgbClamped, Mix, Overlay and SoftLightBlend) are hard to read. They use meaningless locals such as num, num2, num3, r2 and g2, copy every channel into a temporary before using it, and are full of redundant float and double casts. That makes the blend formulas hard to check against their textbook definitions and risky to maintain. Please make these methods readable, with meaningful names and no needless noise, while keeping every result exactly the same for all inputs, because callers depend on the current blended colors.

Today these helpers work but hide their intent. SoftLight and Overlay normalise each channel to a 0–1 level and apply the standard piecewise formulas. They store the levels in num and num2, so a reader cannot tell which one is the base and which is the blend. SoftLight branches on the blend level, while Overlay branches on the base level. That difference is correct, but it is easy to misread when both are called num-something. FromRgbClamped copies each argument into a local only to clamp it. Mix and SoftLightBlend first unpack R, G and B from both colors into six locals. Oddly, one of them is typed byte and the rest int, for no clear reason.

My plan is a pure readability pass. I will rename the normalised values to baseLevel and blendLevel, and the per-channel results to red, green and blue. FromRgbClamped can clamp its own parameters in place. They are ints passed by value, so reassigning them has no effect on callers. Mix and SoftLightBlend can read first.R, second.R, baseColor.R and the rest directly, without the intermediate copies.

The risky part is dropping the explicit casts, because they decide whether arithmetic happens in float or in double. I need each removal to keep the evaluation type the same. In SoftLight, baseValue / 255f is already float, so the (float) cast is redundant. Comparing a float to the literal 0.5 promotes it to double, which is exactly what the old (double) cast did. The expression 2f * baseLevel * blendLevel is computed in float and then widened when it is added to the double from Math.Pow. The old code did the same thing by casting that float product to double. The same reasoning holds for (1f - 2f * blendLevel) and for the sqrt branch. In Overlay, baseValue / 255.0 is double without any cast. In Mix, a byte channel times a float promotes to float, and percent / 100f is float, so both terms and their sum stay float before the truncating int cast. I will keep the 255f and 255.0 literals exactly as they are, because changing either one would change precision.

I am deliberately not tidying the formulas themselves. I won't factor percent / 100f into a variable, switch SoftLight to double throughout, or add rounding instead of truncation. Any of those could shift a channel value by one in edge cases, and the goal here is identical output. I also leave the one-argument-per-channel structure of FromRgbClamped alone, rather than introducing a shared clamp helper. That keeps the change small and obviously equivalent. OverlayBlend sits between these methods, and I am not touching it.

The edge cases to think about are the branch boundaries and out-of-range inputs. A blend level of exactly 0.5 in SoftLight, or a base level of exactly 0.5 in Overlay, must still take the second branch, since the comparison remains a strict less-than. A percent outside 0–100 in Mix can push values beyond 0–255 or below zero, and FromRgbClamped still clamps them as before. The truncation toward zero on the int casts is unchanged.

Tests should pin current outputs before the refactor and assert them afterwards. For SoftLight and Overlay, that means checking values around 127 and 128 for both arguments, plus 0 and 255. For FromRgbClamped, it means negative values, values above 255, and in-range values for each channel. For Mix, it means percent values of 0, 50 and 100, plus one out-of-range value. For SoftLightBlend, a few representative color pairs will do. Exact equality is the assertion, since any drift means a cast change altered the arithmetic.